When two requests run at the same time on one InsertAccountHandler-style instance in DataBaseLite, they share a single async operation. The later DoWork call replaces the earlier one's operation. Completions can then be posted through the wrong operation or context, and a finished operation may be posted to again. Each request should complete through the operation created for it, so overlapping calls on one instance stay independent.

Right now DoWork assigns a fresh AsyncOperation to the instance field op on every call. PostCompleted later reads op to call PostOperationCompleted. If a second DoWork arrives before the first finishes, op is overwritten. The first request's completion then goes through the second request's operation. That operation is marked complete, so the second request's own post can probably fail or go to the wrong synchronization context. The existing comment already admits the sharing. The cause is that per-request state lives in per-instance storage.

I capture the operation in a local and keep op assigned, since other code may still read it. Inside the queued lambda I store it in a [ThreadStatic] field before PerformWork runs, and PostCompleted reads that field. This works only if PostCompleted runs on the same pool thread that PerformWork started on, so I still need to check that PerformWork reaches PostCompleted synchronously with no await or handoff. Passing the operation down as a parameter would be cleaner but would mean changing the method signatures. The thread-static value stays on the pool thread after the work ends, but each queued item sets it before use. A test should start two overlapping DoWork calls on one instance and check that each Completed event carries its own userState and result, raised once each.